The bird movement code is hard to read because of its local variable names. Every flap method (the two normal flaps, SideFlapLeft and SideFlapRight) keeps its strength in a local called `xy`, which suggests a coordinate rather than a force magnitude. The raycast filter names its result `sortedRay`, but nothing is sorted and it holds more than one hit. I want these locals to say what they hold, and I want the same convention used in the other scripts touched in this cleanup. The physics behaviour must stay exactly as it is.

In this class each flap method reads a strength constant into a local float. The constant is UPSIDEDOWNFLAPSTRENGTH when the z Euler angle lies strictly between UpsideDownLowerLimit and UpsideDownUpperLimit, NORMALFLAPSTRENGTH otherwise, and SIDEFLAPSTRENGTH for the side flaps. The method then uses that value in AddRelativeForce and AddTorque calls on rb, and only when rb is not null. The local is called `xy`. A reader naturally takes that to mean something two-dimensional or a pair of axes, yet it is a single scalar magnitude. This gets confusing in expressions like `-xy * xy`, where the name suggests a cross term. It is simply the upside-down strength squared and negated, used as torque. In the collision handler, `sortedRay` names the result of a Where that drops hits on our own game object. No ordering happens, and the result is a sequence of hits, not one ray.

The fix is a pure rename. I use `strength` for the flap locals because it matches the constants they copy, and it reads well in both the force and the torque terms. For the filtered hits I use `collidedObjs`, the same name I'm adopting in TextTutorialGenerator, where the equivalent local is currently `ts`. That way both raycast handlers read alike. I considered dropping the local altogether and using the constants directly. That would shorten the code, but it would change far more text, and the local still helps to mark which branch picked which strength. Pulling the shared force logic into a helper is also tempting, since the left and right flaps mirror each other. It is a larger refactor, though, and would muddy a change meant only for naming.

The arithmetic must come through untouched, including the parts that look odd. The upside-down branch multiplies strength by itself for torque, while the normal branch multiplies by Torque. Both must keep their signs exactly as they are: negative on one side, positive on the mirrored side. The normal branch splits force between Vector3.up scaled by (1 - ForceDistributionX) and Vector3.right or -Vector3.right scaled by ForceDistributionX. The upside-down branch uses transform.up while the normal branch uses Vector3.up, and the side flaps push along transform.up scaled by negative strength. Every one of these terms stays as it is. I'm only changing identifiers.

Because all these names are locals, nothing outside each method depends on them, so no call sites or serialized fields move. The companion renames need more care. toggleActive's parameter goes from `boolean` to `active`, and ManagerController's `bgmAudioSource` becomes `bgmObject`, which is more accurate since it holds a GameObject. Both are internal to their methods. In BaseCamera and cameraCtrl, `cameraSizeMuliplier` gets its spelling fixed.

Two renames touch method names rather than locals. KeyboardInput's `keyboardRightSideClickFixUpdate` is private, but I have to update its FixedUpdate call in the same edit. BirdSounds' `playChippingSound` overloads become `playChirpingSound`, and every subscription and unsubscription in OnEnable, OnDisable and OnDestroy must use the new name. A missed unsubscribe would not fail to compile if the old name still existed, so I change the overload names and all their uses together. I'll still search the project for any other references to these two method names, since I can't rule out other callers without looking.

As for testing, this is behaviour-neutral, so the main check is that the project compiles and flapping feels unchanged. If there is a play-mode test, the useful one records rb's velocity and angular velocity after one call to each flap method, in both the upright and upside-down orientations. The test should assert those values are identical before and after the rename. A second check should confirm that the collision handler still ignores hits on its own object and still reacts to the Trunk layer.